Automations whose actions are loaded from the database fail to run. Looking up the executor for an action assumes the action is exactly one subclass below its real type. That holds for Entity Framework proxies, but not for a plain instance or an action whose hierarchy differs. Each action should find its executor by its real entity type, whether or not it is a proxy, so that stored automations act on tickets.

In both places where actions run, the ticket-event path and the per-ticket path, the runner asks `_allActionExecutors.GetActionExecutor<Ticket, TResult>` for an executor keyed by `action.GetType().BaseType`. The comment explains this as letting a subclass one level deeper still find its executor. In practice that level is the Entity Framework dynamic proxy. When an action is not proxied, for example one built in memory or loaded with proxy creation off, `BaseType` is the abstract action base or some other parent. The lookup then misses or picks the wrong executor. The same break happens if an action type itself ever subclasses another action.

`ObjectContext.GetObjectType` returns the entity type for a proxy and the type itself otherwise, so it covers both cases. That means adding the `System.Data.Entity.Core.Objects` using. I change both call sites the same way and rewrite the comment. A test should run stored automations through both the update handler and the scheduled runner against real tickets, then assert that the action's effect (the subject prefix) lands only on the matching tickets.